The race test track has no road under it, so a bike there never touches real ground. Crash tests only check that a crashed bike comes back on its lane's spline. Checking that it respawns 1.75 above the road its ray finds takes a separate test that builds its own road collider. Trick tests have to fake wheel contact by hand. The shared track should have a real road surface level with the lane splines. The crash-and-respawn test should then check the road-relative respawn height directly, as the game does on real tracks.

The main crash test puts the bike at (6, 3, 121), fires the trigger, and after the restore expects the bike on its lane at x 0, y 0 and z about 121, with zero velocity and yaw 0. Height 0 is the bare spline height, probably because no ray hit happens on the shared track. A second test, ACrashedBikeRespawnsAboveTheRoadItsRayFindsUnderItsLane, adds a Floor-layer box centred at y 1.5, so its surface is at 2. It expects 3.75, which is 1.75 above that surface.

Once the rig's track scene has its own Floor-layer road, a box 1 high centred at y −0.5 with its top level with the splines, that second test stacks a second road on top of the shared one. It then tests nothing the main test cannot. I fold its check into the main test and delete it.

The main test now expects y 1.75, which is the shared road at 0 plus the lift. The x, z, velocity and yaw checks stay as they are. I also start the bike at y 1 instead of 3, so it rides on the road before the crash, matching the height the new Land helper puts it back to. The test pins the respawn to x 0, y 1.75 and z about 121, with zero velocity and yaw 0. Other tests that assumed no ground, such as the trick tests with the ground detector switched off, move onto the real road with shared Jump, Pitch and Land helpers. Anything else that depends on ride height probably needs a look too.